The private field named `stackHeight` in `StackEntry` is misleadingly named. It does not hold the height of the whole stack. It holds the height of one entry's line: the measured text plus padding on both sides, which is also used as the square size of the delete button. The macro entry class has a matching field with the same name. Both should carry a name that says what the value is, so readers stop mistaking it for a stack-wide measurement.

In `StackEntry.PrePaint`, the field currently called `stackHeight` is filled in from `g.MeasureString(DrawnText + "|", ...)`. The result is the text height plus `Padding * 2`. That value then does three jobs: it sizes `_deleteButton` as a square, it sets the lower edge of `LocalLowerRight` when the entry is `Visible` (otherwise 0), and it feeds the early-return check that compares `size.Height` against it. All of this is per-entry line geometry. Nothing in these uses is about the stack as a whole. The name suggests otherwise, and that could lead someone to reuse it for stack-level layout.

I'm renaming it to `_lineHeight`. The underscore prefix matches the other private fields here, such as `_text` and `_textAnchorDirty`. This is a pure rename. The computation, the visibility handling and the dirty/size short-circuit keep exactly the same behaviour. A computed property would also work, but it isn't needed: the value depends on the `BoxGraphics` passed in at paint time, so storing it during `PrePaint` is still the right approach. The macro entry class duplicates the same pattern with the same field name, so I'm renaming it there too to keep the two consistent. The field is private, so no outside callers should break, though a quick search for other uses is worthwhile. No new test is needed; existing layout behaviour should be unchanged.